Paged searches over trackbacks, comments, guestbook entries and articles return the wrong rows on pages after the first whenever newer, non-matching records exist. A later page should contain exactly the matching records at that position, so browsing search results is reliable.

The search queries page with a bound of the form "id <= min of the top N ids ordered descending". That inner select reads the whole table, not just the matching rows, while the keyword filter applies only outside it. So a newer trackback that doesn't match still counts toward the top N and shifts the bound. A request that should start at the second match can then start at the first, returning both matches. The fix that keeps the existing paging shape is to apply the same filter inside the bound's subquery. I'd do this in each search: trackback, comment, guestbook and article.

In the implementation that uses positional "?" markers, the filter text now appears twice. That means a second set of keyword parameters has to be bound before the outer set. The test inserts a newer, non-matching trackback under another article. It then checks that the call starting from the second match returns only "引用标题一".